The word-image search in this view goes wrong in two ways. When the typed word contains spaces, an ampersand, non-ASCII text such as Chinese, or other reserved characters, the request URL comes out malformed and the server gets the wrong word. When the request fails, for example because the server is unreachable or returns an error, the exception is swallowed and the user sees nothing. Searches should send the word exactly as typed, a failed request should show the existing error indicator, and each response should be released after use.

Both the search button handler and the path that searches by a given word (`v`, with `time_s` fixed at 99) build a query string by concatenating `wordimgurl` with `time_s`, `word` and `word_type`. Each then runs a WebRequest on a ThreadPool thread. The word goes into the URL raw, so a space, `&`, `#`, `=` or a Chinese character either breaks the query or arrives garbled. `times` and `type` come from ComboBoxItem tags, so they probably need no escaping. Inside the worker the response is read through a stream loop, but `response` is never disposed, and the catch block is empty, so a failure only ends in `noload` hiding the spinner with no message.

I'll wrap the word in Uri.EscapeDataString rather than HttpUtility.UrlEncode. It ships with System, needs no extra reference, and encodes spaces as %20, which query parsing accepts. The response goes into a using block, so it is disposed even if the read throws. In the catch I'll call `errorshow` through `errorlable.Dispatcher.BeginInvoke` with the existing `errorshowsetter` delegate, because the worker is not on the UI thread. BeginInvoke doesn't block the worker, and the `GO.Dispatcher.Invoke(noload)` call after the try still runs on both paths. I should check that `errorshow` doesn't clash with whatever `noload` resets, since the two calls may land in either order.

The two handlers are nearly identical, so I'll make the same edits in both rather than merge them now. Tests should send a word with spaces, `&` and Chinese characters and confirm the server gets it intact. They should also point `wordimgurl` at an unreachable host and confirm the error label appears and loading stops.